The SuraLink API client always sends its requests to the hard-coded live service address. Because of this it cannot be pointed at a sandbox, a staging environment or a local stub for testing. A host application should be able to supply its own base address. When that setting is blank, the client should keep using the live service as it does today.

Right now SuraLinkHttpClient builds each request URL by appending the static baseUri to a StringBuilder. After that it adds the apiVersion prefix, unless the endpoint already begins with it, since NextPage links may carry the prefix already. The address is fixed, so a caller has no way to redirect traffic. I want to accept the address through the constructor as an optional parameter that defaults to null. I prefer that over making the static field mutable, because a static would be shared process-wide and would leak between client instances and between tests. At construction I normalise the value. Null, empty or whitespace falls back to baseUri. Anything else has a trailing slash trimmed, so that joining it with "/v1/…" does not produce a double slash. The resolved value goes into a readonly field that replaces baseUri when the request is built.

Whatever constructs this client, probably DI registration or a factory, still needs a look so it can pass the host's setting through. Tests should pin down three cases. A blank value yields the live address. A supplied address with a trailing slash produces a single slash before the version segment. An endpoint that already has the version prefix is still not doubled.